The return button on this form does not respond: the click handler is registered by looking up a child named "btn_Return", and the button object apparently does not carry that name. Players, and UI tests that click objects by name, need this button to work reliably.

Right now the form registers its "btn_Return" handler by name through RigisterButtonObjectEvent, and only afterwards fills retGame with UnityHelps.FindTheChild(gameObject, "btn_Return"). If the actual button object has some other name, both lookups miss. The registration finds nothing, so the handler never fires. The reassignment also probably overwrites a retGame reference that was already valid. The handler itself, which calls IniPalyerHeroData(0,0) and may load scene 3, is fine. Only the binding is broken.

Since retGame probably already points at the right object, I rename it to "btn_Return" before registering and drop the later FindTheChild call. That is simpler than chasing the name in the prefab, and name-driven tests can then click "btn_Return" too. I still need to confirm where retGame gets assigned, because if it is null at that point the rename will throw. A test should click "btn_Return" on this form and check that the expected form or scene follows.